This expression transform, which simplifies size and numel calls during code generation, no longer compiles. The compiler's shared enumerations for visiting order, value types, operators, symbol kinds and builtin-function properties have been renamed, and several other transforms have already moved to the new names. This file still uses the old ones. It needs to build against the current names while keeping its behaviour: children reduced before parents, range and literal counts folded into arithmetic, scalars counting as one, and allocation functions recognised as before.

The pass walks an expression tree and replaces size and numel calls with cheaper forms whenever the argument's shape is known. It depends on a bottom-up walk, so that nested size and numel calls are already reduced by the time a parent is checked. An allocation called with a single real count n becomes the vector [1, n] under size. For numel of a two-part range, it builds a postfix expression: the second child minus the first, plus one. For a three-part range, it takes the third child minus the first, divides by the middle child, truncates with int, and adds one. Numel of a vector literal becomes nested max calls over its entries, and numel of a real scalar becomes the constant 1. Allocation functions are found through a builtin lookup whose type bits are tested against an allocation flag.

All of this refers to enum members that no longer exist under those names. The surrounding transforms already use the new vocabulary: the visit orders are named ChildrenFirst and ParentFirst, symbols are Variable and Function, and instruction members and some keyword members carry prefixed names. This file has to follow. I am keeping it a straight rename with no other edits, and I am not adding compatibility aliases on the enums. Aliases would leave two spellings for every concept, and the rest of the compiler has clearly settled on one.

Most of the mappings are obvious. BottomUp becomes ChildrenFirst. Subtract, Add and Divide become OP_SUB, OP_ADD and OP_DIVIDE. The allocation test uses BuiltInFunctionFlags.IsAllocationFunction, and the existing bitwise-and followed by "> 0" stays. A few mappings need real checking. The first is that ChildrenFirst visits children before their parent, exactly as BottomUp did; the whole pass depends on that ordering. Another transform replaces Backward with ChildrenFirst, which suggests the two orders are the same, but I still want to confirm it. The second is QValue.Types.Real becoming QVT_SCALAR. I need QVT_SCALAR to mean the same real scalar type and nothing broader, because it guards both the [1, n] rewrite and the numel-equals-1 fold. If it quietly admitted integer or complex values, those folds would change meaning.

The riskiest mapping is SymbolTypes.Vector becoming CellArrayConstructor. The code comment talks about a vector literal, so before trusting the name I have to confirm that a bracketed literal really parses to that symbol type. If it does not, the nested-max branch would never fire, and vector literals would fall through to the scalar check or stay unchanged. Both outcomes would be silent performance regressions, not build errors. I should probably also search the rest of the project for leftover uses of the old names, since other files are changing in the same sweep.

Tests should pin down the observable folds. numel(a:b) should reduce to (b - a) + 1. The three-part range should reduce to int((last - first) / step) + 1. numel of a scalar should become 1. numel of a vector literal should become nested max calls. size of an allocation with a single real count should become [1, n]. A size nested inside numel should be reduced in the same pass, which confirms the visit order. Non-allocation functions should be left untouched.